The Aldato interop layer cannot reach the object model's main navigation path. From .NET you cannot write `new Application()`. You also cannot show or hide the application window, or move from the application to its active project and on to worksheets, columns, commands and their outputs.

A column's name cannot be read or set. A command collection's count and a command's outputs are also missing.

Automation clients need these to drive the application end to end, for example to open a file, run commands and inspect results, without falling back to late binding.

Right now `IApplication` and `ApplicationClass` expose methods such as `Open`, but there is no property leading anywhere else. The application has no user-interface object and no active project. `IColumn`/`ColumnClass` stop at methods like `SetValueOrder`, with no `Name` property. One command-collection class has `ConcatenateOutputText` but no `Count`. The command class has no `Outputs` getter.

There are also no interfaces named after the coclasses, so C# cannot instantiate `Application` or `Column`. Members elsewhere that return these types can't be typed the way the type library describes them.

I'll follow the usual interop pattern. For each coclass there is an interface with the same GUID as its default interface. It carries `[CoClass(typeof(XClass))]` and inherits the default interface plus, where the coclass has one, the event interface. That is what makes `new Application()` compile and create `ApplicationClass`. It also gives return types like `Project`, `UserInterface` and `Outputs` something to refer to.

I could return `IProject` or `ApplicationClass` directly instead. But the companion files already type things as `Worksheet`, `Commands` and `Columns`, so using coclass interfaces keeps the surface consistent. `Application` and `Column` both inherit `_IColumnEvents_Event`. Why the application carries the column event interface is unclear to me. Since those event interfaces have no members, it adds nothing callable either way.

The interface and class declarations have to agree. `ApplicationClass` and `ColumnClass` probably implement `IApplication`/`IColumn`, so every property I add to the interface also needs a matching extern virtual on the class. That match covers DispId and marshaling: `UnmanagedType.Interface` for object returns and `BStr` for `Name` in both directions. `Visible` is a plain `bool`, which COM interop marshals as VARIANT_BOOL by default.

The part that needs real care is vtable order. These are dual interfaces, so declaration order in C# fixes the early-bound slot of each member. I'm appending `UserInterface` (DispId 4) and `ActiveProject` (DispId 1) after `Open`, and `Name` (DispId 1) after `SetValueOrder`. The DispIds only protect late-bound calls. I still need to compare the type library's member order against these positions. Otherwise an early-bound call could land on the wrong method.

The same check applies to `IUserInterface`, which I'm declaring fresh with just `Visible` at DispId 1. Its GUID must match the type library.

Other pieces change alongside this. `Project` needs `ActiveWorksheet` and `Commands`. `Worksheet` needs `Columns`. There are new coclass interfaces for `Columns`, `Commands`, `Command`, `Constant`, `Graph` and the rest. `IMTBCommand` gets `Outputs`, and an output class gets `OutputType`, `Graph` and `Table`. The empty `_IColumnEvents`/`_IWorksheetEvents` source interfaces and their event providers also need to exist so the coclass interfaces can inherit the `_Event` interfaces.

For tests, a reflection check should confirm a few things for each coclass interface. It should carry `CoClassAttribute` pointing at the right class and the expected GUID. Each new interface property should have a class counterpart with the same DispId.

An integration test, where the application is installed, should do the following:
- construct `new Application()`;
- toggle `UserInterface.Visible`;
- walk `ActiveProject.ActiveWorksheet.Columns`;
- set and read back a column's `Name`;
- read `Commands.Count`;
- after running something, fetch a command's `Outputs` and its `Count`.

The early-bound calls would expose any vtable misordering.